The M6 codeplug decoding helpers in View.Clone are hard to read. One of them turns a little-endian word into a tone string. The other rebuilds a channel frequency from an integer word, a 1/128 fraction byte, a two-bit step code and a PagerModel-dependent offset. Both use opaque locals like num2 through num5 and redundant double casts, so anyone checking the frequency math has to decode the variable names first. Clean them up so the intent is obvious, without changing any value or string they return.

Today getTone builds a word from two bytes, stores word/10.0 in a local num2 and converts that to a string. The frequency routine keeps the integer word in num2, the fraction (byte times 0.0078125) in num3, the step code (fourth byte masked with 3) in num4, and the shifted result in num5. The step code maps to a step value: 0x9c4 for code 0, 0xc35 for code 1, with other cases in a switch. A zero integer word forces 0 and skips the step multiply. Otherwise the value becomes (word + fraction) × 128 × step. It is then shifted by 45100000 down or up depending on whether the PagerModel byte is below 2, and divided by 1000000. Nothing here is wrong, but the names hide all of that.

I'll rename the locals after what they hold: frequency, fraction, stepCode, shifted. I'll also drop the explicit (double) casts where the other operand is already a double literal or a double variable, because C# promotes the int the same way. In getTone I inline the one-use temporary. The same tidying is happening in the M5 code, where var becomes varOffset and p2 becomes toneStart, so the two stay consistent. I'm not restructuring the switch or folding away the redundant zero assignment. That would invite behaviour questions in a pure-readability pass.

The edge case to keep in mind is the zero word. The offset is still applied to it, so it yields a nonzero string, and the existing comment documents that. A test should pin the worked example: word 1000 with fraction 64 and step 2500, PagerModel below 2, gives "275.06". It should also cover a zero word, and a tone word such as 885 giving "88.5", so the string output before and after the cleanup is identical.